The help window's title bar may not follow the chosen interface language. The existing test checks only the template text. A user who picks English should see "Help" as the caption, and a Japanese user should see "ヘルプ". The test should guard this so the caption cannot drift out of sync.

The test that is currently named HelpShowsTheTemplateTextInTheChosenLanguage loops over the languages. For each one it starts MainWindow, clicks mnuhelp_help, finds the owned HelpForm, and clicks the private btnview_gettpl button through reflection. It then compares the shown text with the embedded Help_01_Gettemplate resource for "en" or "jp". It never looks at the form's own Text, so a caption left in the wrong language would pass unnoticed.

I am adding one assertion right after the HelpForm is found and before the template button is clicked. It expects "Help" when the language is "en" and "ヘルプ" otherwise, which matches the existing en-versus-jp choice for the resource. This pins down that the caption is already localized when the form opens and does not depend on any later action. I am also renaming the test so its name says it checks the caption. Whether HelpForm actually sets its Text per language still needs a look in its localization code. If it does not, this test will fail until that code is fixed.